The create-room rule panel in the lobby has sets of toggles: game count, player count, a yes/no option, payment mode, and the horse-card choices. Nothing checks that each set allows exactly one choice, that clicking the active option again keeps it on, or that the create request carries what the player picked. A regression could quietly send the wrong room settings, so this behaviour needs pinning down.

The lobby tests already drive the client through `Lobby()`, `Cmd("click …")`, `Screen()` and `UntilSent(...)`, so I can cover this end to end in that style. My plan is to open the panel with `UILobby/mCreateButton`, then click through every set under `CreateRoomRule_1(Clone)`. Within each set I click one option and then its sibling. I also click `mToggle10Button` twice, and in the horse-card canvas I click `mToggleButton_1`, then `_2`, then `_1` again. That way the test catches both a set that lets two options be on at once and a toggle that turns off when clicked a second time. I then read the screen dump, keep only the lines ending in `toggle=on`, strip the panel prefix and compare against an exact list. An exact list means a stray extra "on" fails the test. It also pins `mToggleMingPaiButton` staying on as a default I never touched, and it fixes the order in which the screen lists the toggles.

The UI state alone isn't enough, so I confirm the horse card with `mOkButton`, press the panel's `mCreateButton`, and wait for the outgoing message. It should be `cmd` 10 with `gamecount` 10, `playercount` 4 and `payWay` 0 for room-owner pays. The nested escaped rule string should contain `bHasHorse` true and `horseCardId` 410. The 410 value probably corresponds to the first horse-card option, which I should confirm in the panel code. Since this is test-only, any failure points at the panel logic, and that code would need a look.